The Zaerie monster script is full of redundant noise that makes it harder to read and maintain. Component lookups are cast through object before being cast to their real type, a float expression is wrapped in an explicit float cast, and the closest-hero check casts to bool and to UnityEngine.Object before comparing. None of this changes behaviour. The script should read like ordinary Unity C#, as the neighbouring monster and weapon scripts are being tidied, and its runtime behaviour must stay exactly the same.

Right now Zaerie fetches its own Zaerie component, its Creature component and the body container's SpriteRenderer with GetComponent(typeof(...)), then casts the result first to object and then to the concrete type. Those calls return Component, and Zaerie, Creature and SpriteRenderer all derive from it, so a direct cast is enough. The trip through object adds nothing. In Update, the rotation step is 200 * Time.deltaTime. Time.deltaTime is a float, so that product is already a float and the (float) cast can go. The test `(bool)closestHero && (UnityEngine.Object)hero != (UnityEngine.Object)closestHero` is also wordier than it needs to be.

I'm dropping the casts and keeping the call shapes as they are. The tidying in IceWandBolt and ZaerieHandSaw keeps the typeof form too, so I'm not switching to generic GetComponent<T>() here. That keeps this pass purely cosmetic.

The one place I need to be careful is the hero comparison. Unity's truthiness check and its == / != operators are overloaded on UnityEngine.Object, and they treat destroyed objects as null. Hero is presumably a MonoBehaviour. If so, `closestHero` in a condition goes through the implicit bool conversion, and `hero != closestHero` resolves to UnityEngine.Object's operator, so behaviour holds. That assumption is worth confirming, and I should check that Hero doesn't define its own equality operators that would be picked instead.

There are no logic changes, so a test only needs to pin down what already happens. Zaerie toggles enabled and isKinematic when it becomes visible or invisible. It halves its force while icicles are active. It switches to the nearest living hero when more than one hero exists, and it never treats a destroyed hero as a valid target.